When the KVDT accounting export builds this field package for a Schein that is not a BelegaerztlicheBehandlung, it crashes with a null reference. Other Schein types should export normally. They should get the creation date and the delivery date where present, and skip the belegärztliche-only fields.

Right now the method casts container.Schein to BelegaerztlicheBehandlung with "as", so beb is null for any other Schein type. The code then reads beb.FK4126 for the optional 0178 field without checking, and it keeps using beb further down in the 0198/0217 subgroup. So every non-belegärztliche Schein throws. Field 0159 (creation date) and 0188 (Patient.DayOfDelivery) do not depend on beb, and they should still be written for every Schein.

I'll guard the 0178 write with a null check on beb. After 0188 is written, I'll return the package early when beb is null. The rest of the method is all belegärztliche subgroup logic, so one early return is cleaner than wrapping every remaining block in a check. I could throw for the wrong type instead, but that would block export of valid Scheine.

Tests should cover a non-belegärztliche Schein with and without DayOfDelivery. The result should have 0159, 0188 only when the date is set, and no 0178, 0198 or 0217. A BelegaerztlicheBehandlung should produce exactly the same output as before.